The stages viewer panel exists in two versions: an older 035 one and a newer 036 one. Today the older file defines the whole class on its own, in the old namespace, so it cannot be built alongside the newer files without duplicate members. The program should build only the 036 panel, with the 035 version kept in the tree for reference and not compiled.

Right now this file declares a complete, non-partial StagesViewerPanel in ZennoDor.Modules.StagesViewer: the module interface fields, the constructor calling Localizer.Localize, the preset list, the nested TabPageItemExt class, and the designer's InitializeComponent. The 036 panel is presumably split across StagesViewerPanel*.cs in ZennoDor.UI.Modules.StagesViewer, so both versions cannot be compiled. I move this file into that namespace, mark the class partial, and wrap the 035 members in #if ZENNODOR035 blocks. That makes it a dormant twin rather than a deletion. The remote support panel gets the same treatment.

I leave TabPageItemExt outside the guards, so it still compiles. I need to check that the 036 partials don't also declare a nested TabPageItemExt, and that it doesn't depend on anything that only exists under ZENNODOR035. I add a using for ZennoDor.Modules.StagesViewer because types in that namespace are probably still needed. A build with ZENNODOR035 undefined should compile without duplicate-member errors.